The setup menu handler is cluttered with single-use temporaries: a copy of `selection` made only to switch on, and a `flag` that holds `HeadIsValid()` only to test it. Tidy them away so the menu logic reads directly, with no change in behaviour.

Right now the selection handler copies `selection` into `num` and switches on that copy. Case 6 stores `this._selector.HeadIsValid()` in `flag` before the `if`, and the code that builds the list does the same before adding the tip-load adjust element. None of these locals is used again, so they only add noise. I'll switch on `selection` directly and call `HeadIsValid()` inside the `if` conditions. That is cleaner than keeping the locals under better names, because each value is read exactly once.

Behaviour has to stay identical. The call still happens once at the same point, and the `checked` block around the switch is unaffected. The existing comment says the tip-load entry is added last so earlier indexes don't move, and that ordering stays as it is. A check should confirm that index 6 still calls "UicSetupTipLoadAdjust" only when the head is valid, and that the list gains that element under the same condition.